Several encounter classes use cryptic local names such as `but` for the list of dialog buttons passed to the modal dialog. The names should say what the values hold, so the quest and dialog code reads clearly and is easier to maintain. Behaviour must not change.

In TrackDownEncounter, two places build a one-entry list of dialog buttons and pass it by ref to `ModalDialog.instance.Init`. The fleeing branch adds "Attack" and the killed branch adds "Ok". Both call that list `but`, which reads like the conjunction and hides the fact that these are button labels. I'll rename it to `buttons` in both spots. The construction stays as it is, including the `var` in one place and the explicit `List<string>` in the other, so the step assignments, the `PlayAmbient` call and the dialog text keep their current order and values.

This is part of a wider naming cleanup across the encounter and dialog classes, where things like `str`, `mult` and `it` become descriptive names. Each rename is local. I only need to make sure the new name doesn't shadow a field or other identifier in scope, and that the `ref` argument still compiles. There is no behaviour to test. Compiling, plus a quick check that both dialogs still show the right button, is enough.